The PM group schedule form refers to its numeric field type and its form mode through names that differ from form to form. Sibling forms such as the unit PM schedule, tire flat, unit tickler and terms code tables each use their own spelling for the same ideas. This form should use the same shared number-type and form-mode values as those forms, with no change in behaviour. The service interval fields stay whole-number inputs, and the form enters browse mode on load and after a successful save.

Today, at load time, this form sets numServiceDays, numServiceMiles, numServiceHours, numServiceGallons and numServiceOther to FWControls.FWNumber.modType.tInteger. A comment explains that the designer leaves them as tDecimal and that they are saved into Integer fields. The form sets its mode through frmStandard.modFormMode.BrowseMode in three places: the Load handler, the SaveRecord path after clsTable.SaveRecord succeeds, and the transactional path just before cnTransaction.Commit. The other forms that move with this one each reach the same concepts through a different name, such as FWNumber.Types.WholeNumber, TypeDefs.intType, DataGroups.Mode_View or kFormCurrentModes.MODE_SEEK. I want every form to use one shared pair, eTypeNumber and eFormMode, so that the form base class and number control are addressed the same way everywhere.

The replacement is a one-to-one mapping. tInteger becomes eTypeNumber.eInteger, which keeps the whole-number input the comment asks for. BrowseMode becomes eFormMode.BrowseMode. I am not touching the sequencing that the comments describe. Browse mode is still set only after a successful save, so an exception leaves the form editable with the user's values. In the transaction block, browse mode is still set before Commit, and the reference is still cleared after Commit. Whether setting browse mode before a Commit that might fail is ideal is a separate question, and I am leaving it alone here. Anything else in the project that still uses the older member names needs a look, because the enums may stop exposing them.

A test should pin down four things. The form opens in browse mode. The five service fields accept whole numbers only. A successful save returns the form to browse mode. A save that raises a SqlException leaves the form in its editing mode with the entered values intact.